When the hyperlink message box is shown from a background thread and building or showing it throws (for example, when it is given a relative link), the calling thread waits forever and the application hangs. The caller should always be released, and the failure should not freeze the app.

For calls off the UI thread, the code posts work to the dispatcher with BeginInvoke. That delegate takes lockObj, calls ShowSafe, then calls Monitor.PulseAll and Monitor.Exit. The calling thread sits in Monitor.Wait(lockObj). If ShowSafe throws, which probably happens when the hyperlink is a relative URI, the pulse never fires and the waiter blocks forever. The dispatcher thread also leaves the method still holding the monitor. Putting the ShowSafe call in try and moving PulseAll and Exit into finally fixes both problems on every path.

I'm leaving the Enter/Wait pattern as it is. Switching to a blocking Dispatcher.Invoke would be a larger rewrite. I still need to look at how the waiting side acquires lockObj. After the exception, result keeps its default, so the caller gets that value while the exception goes to the dispatcher's unhandled handler. A test should call Show from a worker thread with a relative link and check that the call returns instead of hanging.